The picture and drawing placement code calls two helpers with two-letter names, lp and lk. Nothing at the call site says what they do. One works out where an inline picture or drawing starts on the current line, and the other moves the layout position past it. The rest of the layout module has the same problem, so reading or changing positioning logic means jumping to definitions all the time. I want these helpers to have names that say what they do, with layout and rendering behaving exactly as it does today.

In this file, positioning a picture or drawing relative to its character first checks whether there is a current line record in docxInfo.docxPrgLinePr.curr. If there is, it calls lp with that line's lineWidth and curPos. If not, it calls lp with controls.pageLogicalWidth and a curPos of 0. Both paths pass the element's width, the current controls.xPos, 1 for addIndent, and the paragraph's textDirection as the right-to-left flag. For VML pictures, pictStyle.marginLeft is added to the result. Later, when a picture is positioned msoPositionRelative and flags.isRender is non-zero, lk is called with docxDrawing.width. That is probably what advances the x position past the drawing, but I will confirm it against lk's body before choosing its name. The documentation on lp says it returns the x within the line after justification, indent and mirroring. Nothing in the names tells a reader that, and why they are so terse is unclear.

I'll rename lp to GetXInLine, and lk to a name matching what its body does, likely AdvanceXPos. I'm renaming outright rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the short ones would keep spreading. Since these are internal static members of the partial Module1 class, no outside caller depends on the old names. The sibling helpers get the same treatment so the module reads consistently. That covers lv, lw, la, kz, lb, lc, ly and ln, which become MeasureLine, CopyRunProperties, InitRunProperties, GetLineHeight, GetLineIndent and so on.

The risk is a missed reference, not a change in behaviour. Argument order, values and the marginLeft addition must stay exactly as they are at all five call sites here. Every other call site across the partial class has to change too. So do the XML doc comments that mention the old names, such as the text-placement summary that says "at the x that lp gives" and the MeasureLine summary that points to ly. A stale name in a comment would still compile, so those need a deliberate search for the bare identifiers.

For checking, the build must succeed with no remaining references to the old names. Layout output for a document with inline, relatively positioned and right-to-left pictures should match the output from before the rename. It must also match both with and without a current line record, so both branches are exercised.